The Elmah test helpers and report tests are noisier than they need to be. They use full, realistic user-agent strings, embed web addresses, and carry XML doc blocks on an internal test class. I want the fixtures trimmed to the minimum the tests rely on, so the tests are easier to read.

ElmahDatabase is an internal test helper. It carries XML summary blocks on the class and on Log. Its Firefox and Googlebot constants are complete browser strings, and the Googlebot one includes a bot-info address. The report tests also pass a long base address into CreateDailyReportData and CreateAlertReportsData. None of that detail is what the tests check. The user agents only have to look like a normal browser or a crawler, and the base address only has to show up as a prefix in the expected links. I'll cut the user agents down to the tokens that identify them, use a short base in the report tests, and turn the summaries into plain one-line comments. Log's Guid return type already says it returns the id, so the comment can drop that.

The risk is the bot filter. The daily report test expects crm to count 1, which probably means the "Crawled" entry logged with Googlebot is excluded as a crawler. I still need to check that the filtering code matches the shortened Googlebot string, and that the short Firefox string is still treated as a normal browser. The alert test's crm expectations depend on the same filtering. The expected link strings in both tests have to change to the short base, and the existing assertions should then pass unchanged.